This file no longer builds against the current Cyravex plugin API. The fused protection-type enum member and the keyword name of the 3VA trip-current lookup's temperature parameter have both been renamed. The file needs to follow those names so the product project compiles again, with no change to short-circuit trip-current behaviour.

The short-circuit trip-current code picks a path from the feeder's protection type. A 3VA device routes to GetShortCircuitRipCurrent_3VA. A fused feeder, checked with ProtectionType.Fuses, goes to GetShortCircuitTripCurrent_Fuses. Inside the 3VA path, CircuitBreakerProvider.GetTripCurrentFor3VA is called with a named argument ambientTemp: 40. The plugin's ProtectionType enum now spells the fused member Fused. Other comparers move from Fuse to Fused, and from Both to Fuseless. GetTripCurrentFor3VA's parameter is now called temperature, so the named argument must be renamed or it will not compile.

I'll make the two direct substitutions: Fused in the comparison, and temperature: 40 in the call. The value 40 and the tolerance calculation after it stay as they are. Renaming beats switching to positional arguments because the name keeps the meaning of the 40 clear at the call site. Other uses of the old enum names in this project probably need the same pass. A test should confirm that a fused feeder still reaches the fuse branch and that the 3VA trip current with tolerance is unchanged.